Two save-file dialog handlers each write the 260-character path limit as a bare number. If the limit changes, someone has to find both copies, and they can drift apart. There should be one named limit that both checks share, with behaviour left as it is today.

Both save paths reject a chosen saveFileDialog1.FileName whose length is 260 or more by throwing PathTooLongException before anything is stored. The catch then reports the error. In the first handler the comment says the label, file name and BackupDir keep their old values. The magic number sits in two places, so a later edit could update one check and miss the other. I want both comparisons to use a single named constant, MAX_PATH_LENGTH, instead of the literal. I still need to confirm it is defined once in this class and holds 260, so behaviour does not shift.

I keep the comparison as >=, so a path of exactly the limit is still refused. The nearby comments still say 260, which stays true only while the constant is 260. Making the comments refer to the constant would be clearer. A test should check three things in each handler. A 259-character name is accepted. A 260-character name throws PathTooLongException. In the first handler, the label, file name and BackupDir are unchanged after that rejection.